The paragraph-change check in the Word listener can fail if it runs before the background load has finished capturing the document's starting text. At that point the stored snapshot is still empty, so the comparison throws. The late worker can also overwrite a baseline that is already in use, or fill the snapshot back in after the object has been disposed. The first check should always work: if no snapshot exists yet, the current text becomes the starting point. A late or disposed load must not replace it.

Right now DoWork runs on thread_LoadDocument. It replaces m_SourceParagraphs with a new StringBuilder and then appends the child document's ContentText into it, directly on the shared field. The comparison method fills m_CurrentParagraphs and calls m_SourceParagraphs.ToString() with no check. If it runs before the worker has assigned the field, or after Dispose has set it to null, it throws. There is also no coordination between the three places that touch the field. The worker can assign over a baseline the comparison has already used, and it can write into the field after Dispose has cleared it and aborted the thread.

I want the worker to build its text in a local StringBuilder. Under a new lock it publishes that text only if no baseline exists yet and the current thread is still thread_LoadDocument. That second condition means a worker that outlived Dispose, when the field is nulled, or was replaced stores nothing. The comparison takes the same lock. It adopts m_CurrentParagraphs as the baseline when none exists, so the first call compares equal and does not raise OnDocParagraphChange. Dispose does its clearing and the Abort under the lock so it cannot interleave with either side. I considered a null check that simply skips the comparison. I rejected it because the change event would then depend on timing, and a late worker would still overwrite the field. The later m_SourceParagraphs = m_CurrentParagraphs assignment stays outside the lock. I still need to look at whether m_CurrentParagraphs is reused or reset elsewhere, since the baseline can now alias it.

A test should call the comparison before the worker stores anything and expect no exception and no change event. It should then let the worker finish and confirm the baseline is not replaced. It should also dispose while the worker is running and confirm the snapshot stays null afterwards.